The SSIS data flow translator no longer builds against the helpers it calls. Three named arguments no longer match the parameters those helpers now declare: the variable-retrieval call, the statement wrapper, and the dbt project execution call. The data flow translation should compile again and keep emitting the same statements: variable restore assignments, and an EXECUTE DBT PROJECT that runs only the selected models.

The translator passes named arguments that its callees do not accept. The dbt execution generator's method now takes `selectClauses`, but I still pass `selectedModels: selectedModels`. The generator appends these values after `--select`, joined by spaces, but only when the list is non-empty. Both `Sf.Stat` calls use `asCallStatement: true`. The retrieve-variable call uses `isInSameOrchestration: true`. The parameters on the other side are probably now `semicolon` and `applyCast`. The fix is to rename the arguments at each call site. I'll keep named arguments rather than switch to positional ones, because the generator has several defaulted parameters (`target`, `useScopeHostParam`, `scopeHostParameterName`, `passRunId`) and a positional list would be easy to misorder. I'm not changing any values or local variable names.

The risk is meaning, not syntax. I need to confirm two things in the retrieval helper and the `Stat` helper. First, `applyCast: true` should still cast the retrieved value to the mapped Snowflake type for the assigned variable. Second, `semicolon: true` should terminate the statement as the old flag did. Any other callers of these helpers in the PowerCenter and DataStage translators probably need the same renames. A test should pin down three things: the emitted EXECUTE DBT PROJECT for a data flow with selected models contains `--select` followed by those models, it is terminated, and each restore assignment wraps the retrieved value in the expected cast.